The dislike feedback text box is not cleared after sending, and skipping the reason throws a script error. Also, a closed rating form keeps reacting to later rating events. The box should reset cleanly, and disposed forms should stop handling these events.

In enviarMotivoDislike, the branch that has no reason sets motivoInput to null. The other branch overwrites motivoInput with the trimmed string before calling HandleEnviarAvaliacao. The final motivoInput.value = '' therefore fails either way. On null it throws. On a string it never touches the element, so the text stays in the box. I'll pass motivoInput.value.trim() straight to the host call so the variable still holds the element. I'll also guard the clear with a null check. A test should confirm the box is empty after sending and that the null path raises no error.

On the C# side, the form subscribes to JsInteropAvaliacao.OnFecharAvaliacao and OnEnviarAvaliacao. They are accessed through the type name, so they are probably static. Static events keep a disposed form reachable, and its handlers keep firing. I'll unsubscribe both in Dispose when disposing is true, next to the components cleanup. I should still check that nothing subscribes to these events twice.